Scripted UI elements land in the wrong place. Buttons ignore the X/Y position the script asks for, and floating HUDs and sprites ignore the ScriptedUI's local transform offset. Buttons already honour that offset, so the elements of one scripted UI drift apart. Every scripted element should appear at its requested position, shifted by the same offset, so scripted layouts line up as authored.

In the button-building code, the sprite and collider positions are set by calling SetX and SetY on transform.localPosition. That property returns a Vector3 by value, so the extension calls only change a temporary copy. The transform never moves, and posX and posY are silently dropped. The fix is to assign a whole new Vector3 built from posX and posY, keeping each transform's current z so depth ordering does not change. I would rather use that one plain assignment than copy the vector into a local, mutate it, and write it back. The existing += of localTransformOffset on the button's spriteObj then applies on top as before.

Separately, the floating HUD and the scripted sprite are made with NGUITools.AddChild and renamed, but unlike buttons they never get localTransformOffset added. I'll add the offset right after creation, before anything positions them further. Code later in those methods may set localPosition outright and wipe the offset, so that still needs a look. A test should check that a button's sprite and collider end at (posX, posY) with z unchanged, and that a HUD and a sprite each sit exactly localTransformOffset away from where they spawn.